The login script mishandles two things. The `$folder$` variable is not substituted properly, because a stray `$` stays behind in the output. The "IF User not in a Group" test also acts like "user in group", so blocks run for the wrong users. Both should behave as their names say.

The `pvariable` table holds the placeholder tokens that get replaced in script text. Every entry is wrapped in dollar signs except index 9, which reads `"$folder"`. Replacing that token matches only the front of `$folder$` and leaves the closing `$` in the result. It could also match other text that starts with `$folder`, though `$foldersize`-style names would probably need a look. The fix is simply to complete the token to `"$folder$"`, consistent with its neighbours. A test should check that a line containing `$folder$` expands with no leftover dollar sign.

In the "IF User not in a Group" branch, `TestExists` becomes -1 when `UserGroup.Contains` of the lowercased `domain\group` is False, and 1 otherwise. That is probably the same mapping the positive "in a Group" test uses, copied without inverting it, so the negated test gives the positive result. I flip the comparison to True so a member gets -1 and a non-member gets 1. I leave the string building and `TestText` alone. Tests should cover a user in the group and a user outside it, and confirm the two cases now take opposite branches from the positive test.